The list tests only check the data the `List` control pages out. They never check what the control renders. A list that loses its filter panel, its text filter input, its search button or its grid wrapper in the markup would still pass. The test of a people list with a text filter should also run the control through a page's init, load and pre-render, as a real request would, and then check the rendered HTML. That is the only way regressions in the markup, including the generated client ids, get caught before they reach users.

Today `Shown` builds a bare `List` with `ID = "people"`, sets `ListId`, `ListInitializedManually` and `ShowActionDataPanel = false`, and calls `InitializeList(null)`. The control has no page and no HTTP context. That is enough for `GetDataFromList`, which the paging test relies on to get the count of 4 and the rows Hanna and Stefan. It is not enough to render. Rendering a WebForms control needs a `Page` with a request behind it, and the control has to go through the page lifecycle so its child controls and client ids exist.

I'll make `Shown` an instance method so it can keep the request it creates. It builds an `HttpContext` from a `SimpleWorkerRequest` at a default address of "Pages/Documents.aspx", rooted at the test's base directory. It creates a page and sets the page's private `_context` and `_request` through reflection, since `Page` exposes no setters for them. The page uses `ClientIDMode.Predictable`, as a hosted site's configuration probably would, so ids come out as `people_ctlView` and similar. Event validation is off. I clear `HttpContext.Current` while setting up, so `InitializeList` behaves as it did before, without a current request. I also give the list `ParentId = 0`; it is unclear why it is needed, and I'll check whether initialization reads it.

Rendering usually happens inside a server form. Rather than building a real `HtmlForm` and its whole tree, a small `Page` subclass can override `VerifyRenderingInServerForm` to do nothing. The list can then render on its own. A separate `Rendered` helper sets `HttpContext.Current` to the stored request, because controls read the current context during the lifecycle. It then invokes `InitRecursive` (which takes a naming-container argument, passed null), `LoadRecursive` and `PreRenderRecursiveInternal` on the page by reflection, and renders the list into an `HtmlTextWriter`. A `finally` block resets `HttpContext.Current` to null, so nothing leaks into other tests. I'm choosing this over `ProcessRequest` because the full pipeline would pull in postback handling, view state and handler machinery the test doesn't need.

Rendering probably reads the site's CSS style configuration. The test therefore registers an `ICssStyleConfiguration` with no styles configured. That is a `CssStyleConfigurationProvider` subclass whose `Section` is an empty `CssStyleConfigurationSection`. I still need to confirm that an empty section doesn't throw where class names are looked up. If it does, the assertion can't rely on the `portlet a-filters` and `k-grid-wrapper` classes, and I'll have to revisit either the assertion or the configuration.

The existing paging test then also renders and matches the HTML, with newlines stripped, against one pattern. The pattern expects a `div` with id `people_ctlView` and class `portlet a-filters`. Inside it comes a text input named `people_ctlView$ctl02$TextBoxControl`, then a reference to `people_ctlView$m_btSearch`, and after that a `div` with id `people` and class `k-grid-wrapper`. This pins the order of filters before grid, the predictable client and unique ids, and that the text filter really renders as an input. The `ctl02` segment ties the test to the control tree's auto-numbering. That is deliberate, because a changed tree changes the posted names the filter relies on.

The optional address parameter leaves room for tests where the page's location matters. The rendering helper stays the same for them.